On the attachments page, pressing upload without choosing a file still goes through the upload path and can add or overwrite a row in tblFiles with an empty file. When no file is chosen, nothing should change, whether replacing an existing attachment or adding a new one.

The Upload handler in the user control reads FileUpload1.PostedFile.FileName and ContentType right away and goes on to save. It never checks whether a file was actually posted. A submit with an empty file input probably yields an empty name and an octet-stream content type. In "Sostituisci" mode that would likely wipe the existing row, and in "Nuovo" mode it would likely insert a blank one. The simplest fix is an early return when FileUpload1.HasFile is false. I prefer that to validating the name or length further down the method, because it stops the whole save path at once, for both the replace and the add case.

The test in AttivitaTests should post an empty upload in both modes, with no bytes, an empty name and application/octet-stream. After the empty post in replace mode, the real upload of [3] must still produce exactly one row with the expected name, content type and data. After the empty post in add mode, the final count must still be 3.